The certificate request test does not check what happens when a pending request is edited. Updating its description through Set-RASCertificate should succeed without errors and leave the stored CSR text unchanged. The test should catch any regression where editing metadata drops or alters the request.

The test in RASAdmin.Tests creates a certificate request and then checks its type, AdminCreate and TimeCreate. After that it signs the CSR with a throwaway CA built from RSA.Create and CertificateRequest. Nothing between creation and signing modifies the pending request. So if Set-RASCertificate rebuilds the record from only the parameters it was given, it could blank or rewrite the Request field, and the later signing step would never notice.

Right after the creation asserts, I'll run Set-RASCertificate -Id with a new -Description and assert that Run returns no errors. Then I'll read the record back with Get-RASCertificate and compare its Request string to the value captured at creation. Comparing the field itself is stricter than checking that it is non-empty, because it also catches re-encoding. The cmdlet code itself is probably unaffected; if the assert fails, that is the bug to fix.